The frame project no longer compiles against the current shared libraries. The main frame and the settings dialogs still use the old admin-user object, the old `F1` key code, the old "online" login state, the old authentication mode name, the old import result and the old favourites setting name. It also calls the browser and process helpers with their old signatures and references the VelvoRia UI licence browser, which is not built yet. The frame should build and behave as before using the current APIs, so that work on the rest of the application can continue.

Today the frame form checks the key code from `VirtualKeyMap.GetKeyCode` against `VirtualKeyCode.F1` to open help. On close it reads `VelvoRia.AdminUser.LoginState` against `LoginStates.Online` when `UseAdminProfile` is set, and `ContoUser` otherwise. It logs out both `VelvoRia.AdminUser` and `ContoUser`. When it builds the connection it compares against `AuthenticationMode.SqalmeRex`. After an alias import it persists only on `RecResults.New`. These members are gone from the libraries the frame now builds against, so every one of these places fails to compile. The fix is to move each one to the member the libraries provide now, not to change behaviour.

The key check becomes `VirtualKeyCode.VKC_HELP`. The login check uses `ContoUser.LoginStates.Active`. The connection check uses `AuthenticationMode.SpecifiedUser`. The import check uses `RecResults.Success`, and I update its comment from "created a new one" to "succeeded". That last one is a real semantic shift, not just a rename. I need to look at what `InvokeImportDialog` returns now. If `Success` also covers an import that updated an existing alias, the alias list is persisted and `UserConfig.LastAlias` is set in more cases than before. That is probably what we want, but it deserves a look.

The admin profile is the bigger decision. `VelvoRia.AdminUser` is no longer available, so both branches of `UseAdminProfile` read and write `ContoUser`. I keep the `if (UseAdminProfile)` structure instead of collapsing it. In the settings dialogs the branches still differ: the admin branch disables the upgrade check and saves only some values. Collapsing the branches would silently start saving those values for admins. In the frame's close logic the two branches end up identical, which is harmless. The logout now calls only `ContoUser.Logout()`, because a second logout on the same object is pointless. The same rename affects the settings forms. They switch from `StartFavorites` to `StartWithFavorites`, and one designer file needs the fully qualified `Jalsanex.Custom` spin and lookup edits. The `AppSettings` path uses `Jalsanex.Context.UI.CApplicationContext`.

The helper calls `Jalsanex.Base.BaseUtils.StartBrowser` and `StartProcess` now take a third argument, and I pass `true` at every call site. These sites are the website, online help, version history, and the AnyDesk and TeamViewer launchers. I still need to confirm what that flag means in the helper. I should make sure `true` matches how these activities behaved before, rather than simply choosing the value that compiles.

The licence browser lives in VelvoRia.UI, which is not built yet. I wrap the single `new VelvoRia.UI.LicenseBrowserHandler().Show(null)` call in a conditional compilation block with a comment explaining why. A stub handler would be the alternative, but it would hide the gap. With the block, the branch simply does nothing until that part exists and the symbol is defined. I also leave the branch's surrounding condition untouched.

For tests, several behaviours need pinning down. Pressing the help key in the frame should mark the key as handled and open help. Closing while the user's login state is `Active` and `ConfirmExit` is true should still ask for confirmation, in both the admin and normal profiles. A successful alias import should persist the aliases and store the new id as the last alias. The settings dialogs should round-trip `ConfirmExit`, `StartWithFavorites` and the menu font through `ContoUser` in admin mode, while leaving the upgrade check disabled there.